When a save names a customisation item (or other row) that the database lacks, or leaves it out, loading an athlete card should not fail. The missing item should load as the invalid id of whatever id type it is assigned to, so older or partial saves still load.

Today `FindID` returns `InvalidID` when no row's m_name matches, and its summary wrongly says 0. Since the method returns dynamic, that value reaches the caller as a plain int and is then implicitly converted to an enum id type, such as `AthleteCustomizationElement.ID`, at runtime. The binder probably refuses that int-to-enum conversion. The same thing happens in the customisation loader, whose conditional mixes `Database.InvalidID` with a dynamic `FindID` result, so the whole expression is dynamic. A cast at every call site would fix each caller but not `FindID` itself. So on a miss I return a small `DynamicObject` whose `TryConvert` builds the target enum from `InvalidID` with `Enum.ToObject`. Callers keep writing plain assignments.

One edge case: `Enum.ToObject` accepts only enum target types, so converting a miss to int or object probably still fails. That needs a check at callers that don't assign to an id enum. The customisation loader's branch for an absent key should cast `Database.InvalidID` to `AthleteCustomizationElement.ID` itself. A test should round-trip a card through its JSON and check that a helmet absent from the save comes back as `Database.InvalidID`.